The name of the "not finished yet" completion state reads as "no status" or "no result". Next to the wizard's outcomes for ended, canceled, aborted and failed steps, that is ambiguous. The state needs a name that says plainly the work has not completed yet.

In this class, IsCompleted is true whenever Status differs from CompletionStatus.None. The device status handler creates the not-connected modal only while Status is still None and m_notConnectedViewModel is null. Both checks mean "nothing has finished yet", but "None" hides that, especially now that wizard steps can end, cancel, abort or fail. I am renaming the enum member rather than adding a separate "incomplete" member alongside it. A second member would mean two values for one state, and checks like IsCompleted would quietly go wrong for whichever one they forgot. The renamed member should probably keep the value None had, so that a newly created object still starts incomplete.

Behaviour in this file must not change. Both conditions only compare against the renamed member. Every other use of the old name across the project has to be updated too, and I still need to check for anything that relies on the member's name as text, such as serialized state or bindings. A test should confirm that a new object reports IsCompleted as false. It should also confirm that any other status makes it true, and that the not-connected dialog is queued only while the status is still incomplete.